In PoliticFSMConstructionMenu, some local variables end in a trailing underscore: the web client, the drafts hashtable and the user status lookup. The project uses that suffix for fields (isClosed_, for example), so readers can mistake these short-lived locals for class state. The wanted outcome is that locals carry plain names and the underscore marks only members, matching the same cleanup elsewhere in the politic code. Behaviour must stay exactly the same.

In PoliticFSMConstructionMenu, the reliable RPC lambda casts its sender to a local named client_. It calls getMapDrafts and casts the result into hash_. It then passes hash_ to setDraftInfo and stores it under "buildItems" in the window parameters. A separate state reads the user status into userStatus_ and compares the politic action point value against zero. All three variables are plain locals, yet the trailing underscore is what fields like isClosed_ use. That makes the code harder to read, because isClosed_ really is shared state set from a callback. The same cleanup is going through sibling classes, including PoliticFSMConstruction, PoliticFSMErrantryReward and MightOfNationDialog, so this file should follow.

The fix is a pure rename to client, hash and userStatus. The risk to check is that a new name shadows or collides with something already in scope. The lambdas already use result and sender, and param is declared next to hash. I still need to confirm that this class and PoliticFSMBase have no member named client, hash or userStatus. Such a member would be hidden, or its name would become confusing. Fields and isClosed_ keep their suffix. No test should see a difference: the file must compile, and opening the building window and the empty-action-point path must behave as before.